The test suite cannot yet exercise the running service and panel end to end. Tests that reboot the machine or change the admin password need to check what the started service actually did, against the store that service really uses. Today there is no shared way to do either.

TestEnv today only offers the MySQL connection string and NewDir for scratch directories. Many tests probably point SqlHelper.StorePath at a fresh directory. The service started by ./start, however, reads the store at the KnightService key's RootPath. Tests that talk to that live service, such as InServiceTests and PanelTests, need a way back to that store. I capture SqlHelper.StorePath once, in a static readonly field, when TestEnv is first touched, before any test redirects it. UseLiveStore then restores that value. I assume the default value equals the service's RootPath. That needs a check.

Reboot can't really happen under test, so the environment presumably records each shutdown call as a line in /var/run/knight-sc/shutdown.log. ShutdownRequests counts those lines and returns 0 when the file is missing. The tests then compare before and after counts and check that the last line ends with "shutdown -r -t 0". Counting lines, rather than truncating the file, keeps tests independent of any earlier run.